The tests for the AL23 Usuarios Altep transaction page cover the success paths: inserting a user with an attribute row and deleting one. They do not cover how the page rejects bad input. We want tests for those rejections:
- an unknown user, or a user with no office-and-year assignment;
- a status out of range on update;
- an attribute value out of range;
- inserting a user that already exists;
- displaying a key that does not exist.

Each test should check both the message shown and that the data is unchanged. The insert test also leaves a stray debug write to a temporary HTML file, which should go.

Today the test class drives the transaction page through TestRoot.Request and TestRoot.Submit, then checks the database with TestRoot.Scalar. The insert test submits mlopez with one attribute row and asserts the concatenated status, type and initials. It also writes the returned HTML to a file under /tmp. That looks like a leftover from debugging. It has no place in a test run and may fail on machines without that path, so I'm deleting it.

The gap is that only successful saves are exercised. The transaction enforces several rules, and none of them is pinned: a foreign-key lookup on the user subtype, a lookup on the user's office and year, range checks on Status and on the attribute Valor, a duplicate-key check on insert, and a missing-key check on display. A regression could silently let bad rows through.

For the two lookup failures I'm using one Theory with two cases. NADIE should produce "No existe 'Subtipo Usuario Galvelix'". MLOPEZ should produce "No existe 'Ftes y Ejercicios del Usuario'", after first deleting MLOPEZ's rows from UsuariosFtesEjercicios in the TELSALIA datastore. The delete runs for both cases; it is harmless for NADIE. Apostrophes may come back either raw or HTML-encoded, so I normalise the HTML by replacing ' with &#39; and compare against the encoded form. Afterwards the row count should still be 1, which assumes the fixture seeds exactly one user, JPEREZ.

For the update case I open UPD,MTU,2024,JPEREZ and submit status X plus new observations. I expect "Campo Status fuera de rango". I also check that status and observations are still "A|cajero de ventanilla", which proves the whole record was rejected, not just the field.

For the attribute case I insert MLOPEZ with a row whose Valor is Z. I expect "Campo Valor fuera de rango" and no attribute rows for MLOPEZ. I'm deliberately not asserting whether the header row was saved, because I'm not sure the page rolls back the header when a detail row fails. Asserting only on the attributes avoids pinning behaviour I haven't checked.

For the duplicate case I insert JPEREZ again with different status and type. I expect "El registro ya existe." and the original "A|GEN" to be kept. For the display case I request DSP,MTU,2024,MLOPEZ. I expect "No existe un registro con esa clave." and no leakage of JPEREZ's observations into the page.

Nothing else has to change. These tests rely on per-test database reset, and the deletion in the Theory depends on that too. The control names such as W0001nIsMod_137_0001 follow the existing insert test.